A test run of the group change still changes clients' time-tracking and active-client flags whenever the update returns results, and those changes get saved. A test run should leave each person exactly as it was. Only real runs should adjust these flags.

When an allowed update returns any entries in checkingResults, the code adjusts the flags even on a test run. A tracked, inactive person loses IsTimeTracked, and an untracked, active person loses active status. Save then runs on test runs too, with DetectChanges first. The editors leave the person unchanged on a test run, but these flag edits still reach the context and get saved. That defeats the point of a test run. The fix is to guard the flag block with !isTestRun alongside the results check. I am not stopping Save on test runs, because it still runs for other reasons, and this narrower guard leaves that path alone.

Both comments need to change: the one above the flag block and the one above Save, which claims the adjustments still apply. A test should set up a tracked, inactive person and an untracked, active person with non-empty results, run with isTestRun true, and check that both flags stay as they were. The same setup with isTestRun false should still show the adjustments.